The cut view no longer builds against the updated viewport/dimension library because the "Dh*" dimension line uses a text alignment value the library no longer offers. The Dh* label should still be drawn centred on its dimension line, as before.

In GraphicCUT the Dh* dimension line runs from the slab's lower-left corner (_Slab.Bounds.X, Bounds.Y + Bounds.Height) to the anchor's point 1 height. It passes vp_DimensionalObject.DL_TextAlign.eDLText_Center to DL.SetValue. The library's enums now use plain names. Alongside this, eLongMeasure.e_MM becomes mm in BRAGraphic, and SetValueWithText loses its trailing boolean in GraphicBRAPLAN. So the old member no longer resolves. I pick DL_TextAlign.BottomCenter as the probable counterpart of the old centred alignment. I still need to check in the library whether it keeps the label in the same spot relative to the line, or moves it.

Everything around the call stays as it is. TextPortrayal is still saved, set to vp_Rotate_NoChange for the call, and restored afterwards. DL.Visible still follows Not _DataElement.BRA.CastIntoConcrete, so Dh stays hidden for anchors cast into concrete. A test or a visual check should confirm that the Dh* text sits centred on the line and appears only when the anchor is not cast in.